Optical calibration goes by two different names: the instrument's calibration handlers fall back to an "Optics" type, while the calibration screens and bench tests use "OpticalCalibration". A reply can then carry a type a screen does not recognise as its own. There should be one name for optical calibration everywhere.

Today OnCalSystemInitialize and OnCalSystemHome start from CalibrateType.Optics. They only override it when the CAL_PROTOCOL parameter is present and Enum.TryParse accepts it. The optical screens set and compare against CalibrateType.OpticalCalibration and ignore init replies of any other type. So when the protocol is left out, the instrument probably answers with a type the page drops. Keeping both members and mapping one onto the other would keep the split alive. I would rather collapse them into a single Optical member, use it as the handlers' default, and move the view models and bench tests onto it too.

Because the protocol string goes through Enum.TryParse, the member name is also what travels in the parameters. Any sender still using the old names will hit the default, so other callers and config values still need a look. The comment above the default still says "Optics" and should follow. A test should pin down that init without a protocol replies with Optical, and that the optical pages accept that reply.